When the user confirms applying page 1's background to every page, each row picks up page 1's layout text and image path, but the per-row data attached to the list item is left behind. The copy should be complete so every row really matches page 1.

Right now, after confirmation, the loop over MaxFileCount rows in lstBackgroundDetails copies SubItems[1] (layout) and SubItems[2] (path) from Items[0] into every row. The Tag on each ListViewItem is never touched. If the Tag holds the layout or background data that later code reads, which is probably the case here, then other rows keep their old values underneath even though their visible text says they match page 1. The preview refresh, or a save, could then disagree with what the list shows.

The fix is to read Items[0].Tag once, next to the two strings, and assign it to each row inside the same loop. The assignment shares the reference rather than cloning it. That is fine if the Tag object is treated as immutable. If some code later mutates one row's Tag in place, it would also change the other rows, and that code still needs a look. A test should confirm that every row's Tag equals page 1's after confirmation, including when page 1's Tag is null.